The error-path tests for the UTM map generator only check that the form reports an error state and writes no output file. They never check which error message the user sees, so one failure could show another failure's text, or a misleading one, and the tests would still pass. For each bad input (empty or malformed square codes, wrong source or target extension, missing base file, wrong-sized base map), the tests should also confirm the exact message box text shown. That way regressions in user-facing diagnostics get caught.

Today `ErrorAndNothingSaved` fills `txtMapaZrodlowa` and `txtPlikDocelowy`, asserts that `okno.Generuj(komenda)` returns `Blad`, and checks that no `wynik.jpg`, `wynik.bmp` or `cel*` file appears in the test folder. That proves the generator refused to run. It does not prove why. A missing base file and a malformed parameter both land in the same `Blad` state. So the message text, which is the only thing the user actually reads, is unguarded.

The test harness already closes stray forms in `ZamknijOkienka` and records their captions in `Okienka`. The caption alone is not enough, though. On Mono the message box keeps its body text in a private field, `msgbox_text`. So alongside this I am giving the `Okno` helper a `Komunikaty` list. It is filled by reading that field through reflection, and it is cleared in `Kliknij` together with `Okienka`. The read is guarded by a null check on the field, so other dialogs, such as the file dialogs, simply contribute nothing. Because the list is reset on every click, each call into `ErrorAndNothingSaved` sees only the messages from its own `Generuj`.

Given that, the helper gains a `komunikat` parameter and asserts that `okno.Komunikaty` equals a one-element array holding that text. Comparing the whole list, rather than checking that it contains the text, also pins down that exactly one message box appeared. Two stacked dialogs would be a bug worth catching.

Each existing call now needs its expected text:
- a blank command gives "Brak kwadratów UTM."
- malformed codes give "Niepoprawny parametr: " followed by the offending token, e.g. "Niepoprawny parametr: CA23+2+3".
- a non-jpg source or target gives "Tylko pliki z rozszerzeniem .jpg".
- a missing file gives "Brak pliku bazowego " plus the file name.
- a wrong-sized map gives "Niewłaściwy plik bazowy: " plus the file name.

The last two cases matter. The base-map name (`siatka_10x10.jpg` after it is overwritten with a 300×200 image, then `siatka_wojew10x10.jpg` after deletion) must appear in the message. That shows the form names the right base file. The separate test that saves an undersized `mala.jpg` and expects `Blad` for "CB11" should likewise assert "Niewłaściwy plik bazowy: mala.jpg" before the form is cleared and the good run is checked.

These strings should match what the form currently shows. I still need to check them against the form's actual messages, including the exact punctuation and the Polish diacritics, before relying on them.